Registering a key handler on a `KeyChecker` with a large order value can hang the game. Handlers with different large orders can also be treated as duplicates. Registration should always finish and keep every handler in the right order, whatever integer order is passed.

Right now `Register` turns the int order into a float. It then adds 0.001f until the key is free in the `SortedList<float, Func<bool>>`. A float has only about 24 bits of mantissa, so two problems follow. Once the order is large enough that 0.001f is below half a float step, adding it does not change the value, and the while loop spins forever. Above 2^24, different ints can also round to the same float, so a handler that should be distinct gets nudged or reordered.

I'm switching the key type to double and using a double literal for the nudge. Every int converts to double exactly, and the 0.001 step stays representable across the whole int range, so the loop always ends. Keeping the fractional nudge leaves the existing behaviour unchanged: equal orders still land at 5, 5.001 and so on. I still need to check that any other code in this class that reads `keyHandlers` keys expects double. A test should register handlers at a large shared order and at nearby large distinct orders, then assert that registration returns and that all handlers run in ascending order.